Several compressor settings share one Modbus register, each owning only some of its bits. Examples are the refrigerant type, a fault-mask flag, the precool configuration and time, and the fault-limit counts. Writing one of these today wipes the bits that belong to its neighbours, so changing one setting silently changes others on the compressor. Reads of scaled counts can also come back one too low. Every setting should write only its own bits, and counts should read as the right whole number.

In the masked write path, when Mask is non-zero, the code shifts the value by Mask minus 1 and tests bit 0, and then writes the same whole word in both branches. The bits outside the mask are never kept. RetainUnmaskedValues exists but defaults to false and has no effect here. The time type has the same fault: with no MinSec it assigns the scaled seconds straight to TotalSeconds. The read path multiplies the masked word by Scale and casts to ushort. That truncates, so a product that lands a hair under a whole number loses a count.

Rather than rescue that bit-test branch, I will drop it. The write will keep the register's bits outside Mask, only when RetainUnmaskedValues is set, and OR in the value ANDed with Mask. I will make RetainUnmaskedValues default to true, because sharing registers is the normal case. The time type will apply the same merge to TotalSeconds. Reads will use Math.Round instead of the cast. A test should seed each shared register with a known word, write one variable, and check the full word: the owned bits change and the rest stay. It should also check that a count whose scaled word sits just under a whole number reads as that number.